When a command line names an object that is hidden or inactive, the host crashes on the lookup and the rest of the script never runs. A press sent to a hidden object should be reported and skipped so the session continues, as it would for a real player.

Right now the host looks up the first word with GameObject.Find and calls SendMessage on the result right away. Find returns null for an object that is inactive, so a command aimed at something hidden throws a null reference and ends the whole run. Scripts are easy to write against objects that are only sometimes shown, such as the x-ray slots that start hidden. For those, "not there" is a real game state, not a fault in the script.

I will check for null just after the lookup, print which object is not active and which message is not sent, and return before any SendMessage branch runs. I am not adding a search that also finds inactive objects. A player cannot press a button that is not shown, so sending to it would fake something the game never lets happen. The usage comment at the top also needs the new rule. A test should send a message to a hidden object and check that the line is printed and the script goes on.